The value classes in the expression serializer have a lot of clutter: temporary locals that only copy `this` or a wrapped field, explicit casts where C# already widens implicitly, and multi-step temporaries around a single expression. This makes delegating methods and conversions harder to read and review than they need to be. Simplify these bodies so each says directly what it does. Behaviour must stay exactly the same: conversion results, overflow handling that leaves the old value in place, where the memory barriers fall, and the bitwise results.

Many small methods here follow the same pattern. `ShortValue.SetObject`, `ByteValue.SetObject` and `LongValue.SetObject` copy `this` into a `self` local and store the converted value in a `converted` local before assigning it. The `ObjectWrapper` overrides copy `this` or `this.inner` into a local before calling `GetFieldValue`, `GetValueType`, `SetObject` or `GetObject`. The wrapper that calls `Thread.MemoryBarrier()` copies `this.target` into a `wrapped` local in every method. None of these locals does anything. They are single-use copies of a reference or a converted value, so I can call through the field directly.

The explicit casts are just as empty. `ByteValue.AsInt32`, `AsUInt32`, `AsUInt16` and `AsInt16` cast `byteValue` to a wider type. C# widens a byte implicitly to int, uint, ushort and short, and since the range is 0..255 the conversion cannot change the value. In `LongValue`, `AsSingle` and `ToDouble` cast `longValue` to float and double. Those are also implicit conversions, so dropping the cast gives the same rounding. The existing comment about 24 significant bits stays, because that rounding still applies. In the UIntPtr conversion, `(long)(uint)this.longValue` becomes `(uint)this.longValue` assigned to a long. The truncation to 32 bits is still explicit, and the uint-to-long widening zero-extends exactly as before.

The one spot that needs care is the overflow comment in the SetObject methods. Its point is that when `Convert.ToUInt16`, `Convert.ToByte` or `Convert.ToInt64` throws, the field keeps its old value. Writing `this.shortValue = Convert.ToUInt16(value)` keeps that property. The right-hand side is evaluated before the store, so an exception still skips the assignment. I reword the comment slightly, since "the assignment after it" no longer describes a separate statement.

In the barrier wrapper, ordering is what counts, not the locals. For `SetObject` and `SetFieldValue` the barrier stays before the call into `target`. For `GetObject`, `ToDouble`, `AsUInt32`, `AsInt32`, `AsUInt64` and `AsBoolean` I keep the `result` local, because the barrier has to run after the read and before the return. Folding those into a single return expression would move the barrier. `IsPlaceholder` has no barrier, so it becomes a direct return. In the NOR operation I keep `invertedLeft` as a named step and inline the right side. `~left & ~right` cast to long gives the same bits, and evaluation still runs left then right, so any side effects in `AsUInt64` happen in the same order.

I am deliberately not rewriting larger structures, such as merging the wrapper classes or changing how `AsNumericValue` widens a byte to `Int32Value`. That would go beyond cleanup. `AsNumericValue` only loses its temporary; it still builds an `Int32Value` from `AsInt32()`. No other code needs to change, because every public signature stays the same.

Tests should pin down the behaviour this cleanup must not disturb. SetObject with an out-of-range number should throw OverflowException and leave the old value for ShortValue, ByteValue and LongValue. ByteValue at 255 should read back as 255 through AsInt32, AsUInt32, AsUInt16 and AsInt16. The NOR operation on low bits 1100 and 1010 should give 0001 with all higher bits set. The UIntPtr path that truncates should keep only the low 32 bits, zero-extended. Wrapper calls should reach the inner or target value and return its results unchanged.